The Player click-to-move script uses misleading local names. The horizontal offset to the clicked point is called `y`, though it holds an x difference. The look-at point is called `temp`. Readers misjudge what the stop check and the rotation do. The names should say what each value means, and behaviour must stay exactly the same.

In Player, the stop check computes `hitdist.point.x - transform.position.x` and stores it in a float named `y`. When that value lies strictly between -2.5 and 2.5 and `isclick` is set, movement stops. Calling an x offset `y` invites someone to "fix" the check to use the vertical axis. In the raycast branch, `temp` is built from the hit point's x and z and the character's own y, and `LookRotation` turns toward it so the turn is a pure yaw. `temp` hides that purpose. I'm renaming them to `offsetX` and `targetPoint`. The existing comments already explain the intent, so I'm leaving the logic alone rather than restructuring it.

This is a rename only. The comparisons, the bounds and `destinationPosition` stay as they are. For consistency, the matching vector in navmesh also becomes `targetPoint`. In WayPoints I'm cleaning up the `origiPosInde` name and removing the duplicated `NewCloseObj = null`. No behaviour should change. A quick play check is enough: clicking should still rotate with no tilt, and movement should still stop within 2.5 units on x.